When a fallen wall spawns at a negative x or z, it lands in the wrong grid cell. It gets pulled toward the origin instead of snapping to the cell it was cast in. Walls should line up with the 2.56 grid on both sides of zero, so placement looks the same everywhere on the map.

In Start, FallenWall snaps its position to a 2.56 grid. It adds 1.28 to x and to z, divides by 2.56, casts the result to int, and multiplies back. For positive coordinates that cast behaves like floor, so x = 3.0 gives 1.67, which becomes 1 and snaps to 2.56. For negatives the int cast truncates toward zero. So x = -1.5 gives about -0.09, which becomes 0 and puts the wall at 0 instead of -2.56. Cells around zero end up misaligned and the wall lands closer to the origin than its own cell.

The fix is to floor instead of truncate, using Mathf.FloorToInt on both axes, and to update the comment to say so. I'll keep y forced to 0 and leave the wallArt offset alone. A test should pin down a positive case (3.0 → 2.56) and a negative case (-1.5 → -2.56). It should also check a value exactly on a cell boundary, such as -1.28, where floor gives 0.